The user administration controller is hard to read because several local variables and one route parameter have misleading or misspelled names. The code-detail endpoint calls its status code `moduloId`, although it has nothing to do with modules. A list of user types has a singular name. The email body variable is spelled `contenidoHTLM`, and the masking action uses `varicacion` and `usuarioEmascarado`. I want names that say what each value holds, spelled correctly, with no change in behaviour or in the URLs callers use. Clear names are needed to keep this security-area code maintainable. The same cleanup is happening in sibling controllers.

The controller behaves correctly, but several names in it work against the reader. `DetalleCodigo` is routed as `codigo/{moduloId}` and switches on a `short moduloId`. The cases compare it to values like 200 and return messages such as "Información recibida con exito", so it is clearly a response code and not a module id. In the user detail action, `tipoUsuario` holds a `List<TipoUsuarioView>` ordered by `Nombre`, which is a collection, not one type. The registration flow builds the welcome email in `contenidoHTLM`, a transposed spelling of HTML. The masking action reads the request into `varicacion`, which reads like a typo of "verificación" and says nothing about its role, and it keeps the masked user in `usuarioEmascarado`, which is missing an "n".

I plan to rename only, keeping each renamed value's role and type. The code-detail parameter becomes `codigo` in the route template, the method signature, the switch and the comment above the action, so all four agree. The list becomes `tiposUsuario`. The email variable becomes `contenidoHTML` in its declaration, in the chain of `Replace` calls for `{Nombre}`, `{Correo}`, `{Password}` and `{URL}`, and in the `HelperCorreo.EnviarCorreoElectronico` call. In the masking action, the request payload becomes `enmascarar` and the looked-up user becomes `usuarioEnmascarado`. That action still checks `usuario == null || usuarioEnmascarado == null`, still returns `DatoNoEncontrado` in that case, and still assigns `UsuarioEnmascaradoId` from the masked user.

The route parameter is the one rename that reaches outside the method. ASP.NET binds `short codigo` by matching the name in the template, so the `{...}` placeholder and the parameter have to change together. If only one changed, the value would probably no longer bind from the path and the switch would see a default instead. The path shape stays `codigo/<value>`, and the segment name is not part of the URL, so existing route-based callers are unaffected. Any caller that passes `moduloId` as a query string would need a check, though that seems unlikely. I am not renaming the method or the route prefix. I am also not touching serialized shapes: `VModel3<Usuario, List<TipoUsuarioView>, MembresiaPorUsuario>` is built from constructor arguments, so a local's name cannot leak into the JSON.

I considered fixing other details while I am here, for example the `FirstOrDefault().Valor` on the `URLSistema` parameter, which assumes the row exists. I am leaving it alone so that this stays a pure rename with no behaviour change to review. The sibling controllers get the same kind of cleanup. Short names like `s` and `wl` become `permisos` or `tipoUsuarioPorIdioma`. `token2` and `usuario2` become `tokenInvertido` and `usuarioMiembro`. Plural collections such as `idiomas`, `submodulos` and `tiposUsuario` are separated from their singular loop variables. The anonymous-object property names those controllers return, like `tipousuario`, `submodulo`, `idiomas` and `listapermisos`, must stay as they are, because clients probably read them.

The edge case that matters most is a partial rename that still compiles. This can happen where a lambda parameter shares a name with the outer variable, as in `idioma.ForEach(idioma => ...)` or `submodulo.ForEach(submodulo => ...)` in the sibling controllers. I will rename the outer collection and leave the lambda parameter alone, so each usage stays tied to the value it meant. In this file, every occurrence of the old names has to go, including the ones inside the long `Replace` chain.

For tests, one should call `DetalleCodigo` through its route with 200 and confirm the Ok response carries the same message. That checks that the renamed route placeholder still binds. Another should run the masking action with an existing target user and confirm that `UsuarioEnmascaradoId` is set, then run it with a missing user and confirm `DatoNoEncontrado`. Finally, the user detail response should still contain the type list.